The UI popup code picks the archery, double-trap and kayak HUDs by comparing BaseGame.gameIndex against bare numbers (8, 7, 6). The only hint of what each number means is a trailing comment. Other parts of the game check game indices the same way. This makes the checks hard to read and easy to get wrong when game numbering is touched. The behaviour must stay exactly the same, with each check naming the game it refers to.

In UIPopupDelegate, openMainUIMgmt branches on BaseGame.gameIndex equal to 8, 7 or 6 to decide whether to bring forward or create the archery, double-trap or kayak main UI. hideMainUIMgmt clears isMainGuiCreate and uses the same three numbers to pick which prefab goes to ObjectTools.panelDismissBack: "UI_Arc_Main_Prefab", "UI_Dtrap_Main_Prefab" or "UI_Kayak_Main_Prefab". The numbers only mean something because of the comments next to them, and the hide branches have no comments at all. I'll compare against the CM_GAMEINDEX enum members ARCHERY, DOUBLETRAP and KAYAK, cast to int, because gameIndex is compared as an int. I'm not switching the stored field to the enum type, since that would ripple into every reader of BaseGame.gameIndex.

The key risk is a wrong mapping. I need to confirm in the CM_GAMEINDEX definition that ARCHERY, DOUBLETRAP and KAYAK really have the values 8, 7 and 6, or the wrong HUD will open or be dismissed. The same cleanup applies elsewhere: JoinGameUIMgmt's index-3 camera path check becomes POLEJUMP, and CharManager's 4/5 swim check becomes FREESTYLE and BUTTERFLY. I'll leave the existing comments in place even though they become redundant. A test should pin down that, for each of the three indices, open creates or brings forward the matching HUD and hide dismisses the matching prefab, exactly as before.